The native wrapper's String property can be set but not read, even though a native getter is available for it. Callers who want the current value back have to go through some other route. The property should read the value as well as write it, choosing the 32-bit or 64-bit path as the other members do.

At the moment String has only a setter. That setter calls NativeInvoke.NI and then put_String32 or put_String64 depending on Product.Uses32Bit, and the doc comment calls the property write-only. NativeMethods already declares get_String32 and get_String64, so the native side supports reading; the managed wrapper simply never exposed it. I plan to add a getter that picks the native getter with the same Uses32Bit test, modelled on GetValueHash. I will not call NativeInvoke.NI in the getter. That call stays with mutation, which matches the pattern being applied to the point, rectangle and colour wrappers alongside this one. The summary has to be rewritten so it no longer says write-only and instead ties NI only to the setter.

Other callers that currently work around the missing getter probably deserve a look later, but they can be left as they are. A test should check that a string set on the object reads back through the property on the active bitness. It should also check that reading the property does not trigger NativeInvoke.NI.